When the application opens its help and several language versions of the help file sit in the install folder, the wrong file can open. If no install language is known, a German, Swedish or other file opens instead of the English one. Users without a recorded language should get the English help. Among several language files, English must be the fallback and must not be replaced by an arbitrary neighbour. A test that covers opening help with many language files present is also missing, so this kind of fault can come back without anyone noticing.

In the help-opening code, each file in the folder is checked twice. First, while bHelpstart is still false, a name starting with "en-US" or ending in "en-US.chm" is taken as the candidate. Then the name is tested against sHelpFileLanguageExtention: a file matches if it starts with the tag, or ends with the tag plus ".chm" (".pdf" in the PDF branches). A match sets sStartHelpFile and bHelpstart. The cause is that an empty tag matches everything, because every string starts with the empty string. So each file in turn claims the slot, and whichever the listing happens to deliver wins over English. The existing comment says bHelpstart keeps English from overriding a real match, but it has nothing to say about a tag that is empty.

I want to fix this where the comparison happens. A non-empty tag becomes a precondition in all four places: the two ".chm" checks and the two ".pdf" checks. Substituting "en-US" for the missing tag higher up might also work. But the per-file English check already exists, so refusing the empty match lets that fallback do its job without a second source of truth. I'll extend the comment to say that an empty tag matches no file. While in that method, I'll also dispose pWord after the try/catch. Probably nothing else reads it afterwards, but that still needs a look.

The test has to observe which file the shell starts. I'll write each help file as a small shell script that records its own path into opened.txt, then make it executable. The method lists names and starts BaseDirectory plus name, and under the test host that can lack the trailing separator. So each script is written both at the combined path and at the plain concatenation. Dispose must clean up all these files, the marker file, and the registry keys.

Since the registry keys are cleared, the test probably runs with no install language. It then polls for the marker for up to 100 tries of 100 ms, waits a moment more, and asserts that the recorded path ends with "en-US.chm", even though eight other languages are present.